Several event handlers in the plugin's settings form have names that don't match what they do. The link-account link label calls DownloadAuthorizationPage, and the create-status-field button calls InitializeSetup. Maintainers reading the code or the designer wiring are misled. Handler names should describe the action each control performs.

In this file, two handlers carry misleading names. DownloadAuthorizationPage is the LinkClicked handler for linkAccountLinkLabel, so what it really does is start account linking. InitializeSetup is the Click handler for createStatusFieldButton, so it creates the email status field. I'm renaming them LinkAccount and CreateEmailStatusField. The bodies stay as they are, and so do the NoInlining attributes and the signatures. This is purely a readability fix. The same cleanup runs through another file of the same form, where Microsoft and Google sign-in handlers and progress helpers get provider-specific names.

Because these are private, the only references I can count on are the designer's event subscriptions. Those have to be updated to the new names at the same time, or the build breaks. I should still search for any reflection or string-based lookup of the old names, which probably don't exist. No test needs new behaviour pinned down. A build plus a quick click on both controls confirms the wiring still reaches the right handlers.